The drawing window class is split across several files, and the other parts of it (drawing, mouse and key handling, and the main window) now refer to the class and its helpers by short names. The helpers in this file are still declared under their old readable names: hit-testing for components, lines, ports and text boxes, marker and crosshair drawing, temporary component handling, the close handlers and flagged-component removal. So those calls do not resolve and the window does not build. Each helper should be declared under the name its callers use, with its behaviour unchanged.

This part of `_c8_` holds the window's helper methods under readable names. `AddSignalMarker` builds the marker circle and green cross at a given layer. `ApplyLinePicture` and `DrawCrosshair` handle drawing. `FindComponentAt`, `FindLineAt`, `FindPortAt` and `FindTextBoxAt` do hit-testing. `CreateTempComponent` and `RemoveTempComponent` manage the placeholder shape added to and removed from `_f9f_._f336_`. `FormClosingHandler` and `FormClosedHandler` handle closing, and `RunDiagramCommand` and `RemoveFlaggedComponents` are public entry points. Their bodies already use the short vocabulary: `_f9f_`, `_ff8_`, `_f1ba_`, `_c86_`, `_ca3_` and `_c8a_._f1578_`. Only the declarations lag behind.

The class itself is now `_c8_` rather than `CircuitForm`. Its fields have been renamed, and a state file maps short names onto the readable fields that remain. Callers across the partial class therefore expect these helpers under short names too. Declaring each method under the name its callers use is what makes the pieces fit. The short names carry no obvious meaning, so I'll keep the existing comments in the bodies.

The state file suggests another route: keep the readable methods and add short forwarding members beside them, the way `_f9f_` forwards to `circuit`. That works for fields, where the readable field is still the storage. For methods it would double every signature, including `FindComponentAt` with its three out parameters, and leave two names to keep in step. Renaming the declarations in place is smaller, and nothing in the bodies needs to change. The catch is that any remaining caller still using an old name breaks. So I'll search for each old name across the project rather than assume none is left.

A few cases need care. `FormClosingHandler` and `FormClosedHandler` are probably subscribed to `FormClosing` and `FormClosed` somewhere, likely in the designer file or the constructor. If those subscriptions still name the old methods, the build fails. Worse, a subscription added by reflection or the designer could quietly stop firing. `RunDiagramCommand` becomes `_f1cd_`, the same name as the circuit method it calls through `_f9f_._f1cd_()`. These are members of different types, so the call still binds to the circuit and does not recurse. I'll check that. `RunDiagramCommand` and `RemoveFlaggedComponents` are public, so the main window reached through `_ff8_` probably calls them; those call sites need the new names. I also need to confirm that no new name collides with a member of another partial file. Several names sit close to existing ones: `_f1ba_` is a type and `_fb9_` is a field. I'll also check that none of the renamed methods was overloaded, since an overload set would need every member renamed.

Nothing else in this file changes. Access levels and return types stay the same, so `private _c86_` stays `private _c86_` and `public void` stays `public void`. The out-parameter order and the static modifier on the marker helper are untouched as well. Behaviour should be identical: only the names change.

A test should first pin down that the whole window compiles with every call site resolved. Beyond that, closing the window with `CloseReason.UserClosing` should still run the closing logic. The closed handler should still remove the window from `_ff8_._f99f_` and refresh the main window. Clicking on a component, a line segment, a port and a text box should still report the same hits, segment indices and edge types as before. Creating and then removing a temporary component should leave `_f9f_._f336_` as it was, with the reference set to null.